The assignment-change code compares against AutoAssignmentTypes names that the enum no longer uses: User, TeamFirstAcceptMember and TeamGSMember. Other files already use SimpleAssign, FirstAccept and GroupSourcing. Until these checks use the same names, the project does not build, and the no-op and first-accept/group-sourcing filters cannot work.

In this file two places compare assignment types. The first one skips a role that is already in progress when the new assignment goes to the same single user. It tests for AutoAssignmentTypes.User and then calls MemberGuids.Single(). The second one collects first-accept and group-sourcing changes into firstAcceptAndGSChanges by testing TeamFirstAcceptMember and TeamGSMember. The neighbouring code now uses SimpleAssign for a single user, FirstAccept, GroupSourcing and Unassign. These names probably match the current enum, so the old ones here most likely no longer resolve.

The fix is a plain rename: User becomes SimpleAssign, and the two team members become FirstAccept and GroupSourcing. The logic stays the same. Single() still throws when a SimpleAssign item does not hold exactly one member, and the existing comment already covers that. Any other file in the project that still uses the old names needs a look too. Tests should check two things. First, reassigning the same user under SimpleAssign needs no confirmation. Second, only FirstAccept and GroupSourcing items end up in the filtered list.